Initializing a supplier account statement ignores the caller's esEmision choice. The method takes an esEmision parameter, but the service always receives false. Callers that pass true get non-emission behaviour without any warning. The flag should reach the service as given.

InicializarEstadoCuentaProveedor has an optional bool esEmision parameter that defaults to false. It forwards every other argument to EntityServices.InicializarEstadoCuentaProveedor, but the last one is the literal false, so esEmision is never used. The summary comment even documents that the service "always receives false", which makes the bug look intended. I'm passing esEmision through instead. Because the default is false, callers that omit the argument behave exactly as before. Only callers that explicitly pass true change behaviour, and that is the point of the fix. I could drop the parameter to match the old behaviour, but that would change the method signature and break any callers already passing it.

The doc comment also needs updating to say the service receives esEmision. I should check the existing callers that pass true, since they have been getting the false path all along and may have worked around it. A test should stub or spy on EntityServices and assert that true and false each reach the service as given. It should also check that the default call still sends false.